The freeform mesh component in MeshComponents.Freeform no longer builds against the current Grasshopper 2 APIs. The hard-edge constraint type and the nearest-point lookup in the spatial tree have been renamed. The component should compile and behave exactly as before, so that it keeps shipping alongside the other mesh components being updated.

Right now the constraint parser maps "EDGES", "HARDEDGE", "EDGE" and "HARDEDGES" to (int)LimitType.Edge. The vertex-deduplication step calls tree.NearestItem with named arguments searchAir and searchOffset. Both names are out of date: the enum member is now LimitType.Edges, and NearestItem now takes minSearchRadius and maxSearchRadius. Other components in this batch are being moved to the newer API in the same way, with Access.Twig, Requirement.MayBeMissing and Rank.Normal.

The fix is a rename only. The semantics must not drift. The old offset of 1e-6 is the radius within which a near-coincident point reuses an existing vertex, so it becomes maxSearchRadius, and 0.0 becomes minSearchRadius. I keep the named arguments rather than switching to positional ones, so the mapping stays explicit. I should confirm that an index below 0 still means no neighbour was found in range. A test should check that two points 1e-7 apart collapse to one vertex while points 1e-5 apart stay separate. It should also check that each hard-edge alias still produces the edge limit type.